The binding tests do not cover widget annotations. Nothing checks that a widget annotation hands the correct trigger event to Java when it asks for an additional action. Nothing checks that the returned Java objects, such as a named action or a text form element, come back as their specific .NET wrapper types. A test should pin this behaviour down.

The test class already fakes Java with JavaHost.Answer. Tests build proxy objects with JavaObject<T>, fake return values with Java(...), and inspect the recorded calls through Single(...).Args. Other annotation types seem to be covered this way, but WidgetAnnotation is not, so a mistake in its JNI signatures or in how its results are wrapped would go unnoticed. The two members that matter are GetAdditionalAction, which takes an AnnotationTriggerEvent and returns an Action, and the FormElement property.

I am adding a single fact that follows the pattern of the existing tests. For getAdditionalAction, I answer with the exact signature string and return a com/evvira/annotations/actions/NamedAction. The test asserts that the result is the concrete NamedAction wrapper, not the base Action type, and that the first recorded argument is the same trigger instance that was passed in. For getFormElement, a com/evvira/forms/TextFormElement must come back as EvviRa.Forms.TextFormElement. I use the fully qualified name there, probably to avoid a name clash. Only this test changes.